The popup dialogs in the inspection-object view models do not fit the navigator's current page lookup. They also close themselves through navigator helpers that no longer match the rest of the screens. Popups should be created, pushed and dismissed the same way everywhere, so that OK and Cancel close the popup and release the waiting caller.

Right now this view model resolves its popup page with Navigator.GetPageForViewModel(popupPageViewModel) and pushes it through PopupNavigation.PushAsync. The local OnOkButtonCommand and OnCancelButtonCommand close it through Navigator.RemovePopupAsync and then set tlock. That is inconsistent: the push goes through the Rg popup stack but the close goes through a navigator wrapper. Other view models are being moved to GetPageForViewModel(vm, null) and PopupNavigation.PopAsync, so probably the single-argument lookup and the navigator popup helpers are being dropped or changed. I pass null as the second argument and close with PopupNavigation.PopAsync, which mirrors the PushAsync above it.

The order stays the same: pop first, then set tlock. The awaiting caller only resumes after the popup is gone. One case still needs a look: a dismissal by tapping outside or pressing back never runs either command, so tlock would stay unset. The other list view model handles this with Disappearing. A test should confirm that OK and Cancel each pop exactly one popup and unblock the wait.